The comment above the QuantidadeReservaLote mapping says only reservations with SITUACAO = 0 are counted. That misleads anyone reading the formula. The comment should say what the SQL actually filters on, so the available-stock figure is reasoned about correctly.

The QuantidadeReservaLote formula sums ReservaLote.Quant for rows matching the lot's LoteInterno, FILIAL and CODPRO. It also filters on a bare SITUACAO = 0. The other filters in that subquery each qualify their reservation column with the rl alias, but SITUACAO is not qualified. As I understand the schema, ReservaLote has no SITUACAO column. If so, SQL resolves the name to the outer lot table. The condition is then on the lot's own status, not on each reservation. The lot is either in status 0 and all its reservations count, or not and the sum is 0 through isnull. I still want to check the ReservaLote table definition before relying on this.

I'm only correcting the comment and leaving the formula alone. I can't tell from the mapping whether this behaviour is intended, and rewriting the SQL would change stock figures. That needs its own decision. The 100 - 8 - 12 = 80 example stays. A test worth having would cover both cases: a lot with SITUACAO 0 reports its full reservation sum, and a lot with any other SITUACAO reports 0.